The app's scenario tests mostly reach into popups and call their methods directly. They show settings and languages, set slider values and then call the volume handlers, hide popups, and fake the app's first un-pause by hand. So a button that is not wired, a slider whose change never reaches preferences, or the back key closing the wrong popup can all pass unnoticed. The tests should drive the app the way a user does: press the real buttons, move the real sliders, use the back key. The app's start should also behave as the engine does, including its opening report.

Today these tests call `Store.languagesPopup.Show()` and `settings.Show()` directly, and close settings with `settings.Hide()`. For volume they assign `musicSlider.value` and then call `MusicVolumeChange()` themselves. That skips the listeners a real slider would fire. In the analytics test they call `UnityHost.Pause(false)` by hand to get the "open" event, even though the engine sends `OnApplicationPause(false)` itself at start. None of this checks the wiring a user depends on.

The harness now has `Press` and `Slide`. Each sends a host command and first asserts that the named object is active. The scene setup gains a settings button and a languages button on the overlay, a restore button, and slider listeners. So I switch the tests to those paths. Because `Press` fails on an inactive object, every press on the overlay buttons has to wait for `Store.overlaySingleBookUI.activeSelf` first. Otherwise the test would be racing the app's startup.

For settings, I use `Slide("MusicSlider", "0.25")` and `Slide("SfxSlider", "0.5")` and check the preferences and `music.volume` after that. This only passes if the listeners really reach the preferences. Closing moves to `Back()`: the settings popup that the gate's success showed should be the current popup, so the back key closes it. The old reopen check reset both sliders to 1 before showing again. With listeners attached, that reset would now write 1 into the preferences and spoil the check. Instead, I set `Store.preferences.SoundFXVolume` to 0.75 while the popup is closed, press the settings button, pass the gate, and expect 0.75 on the sfx slider while music stays at 0.25. That shows the popup reads the preferences each time it is shown, and does not just keep its old slider state.

The back-key test gets a new edge case. Back in the main menu, a link opened from the player puts up the parents gate, and once it is answered the gate hides itself. The next `Back()` must still offer exit, because a passed gate must not stay as the popup the back key targets. In the languages test, the locale was last set to English through the editor API. After that I press `Button_ru` and expect `User.Language` to be "Russian", the label's font size to be 26 and `languageText` to read "Russian". This covers the button wiring and the label names the scene now gives the buttons.

For analytics, the engine's start-up un-pause now reports "open" on its own. I check that the install-time report holds exactly one "open", and I wait until both "app/install" and "open" have left the queue. Then I drop the manual `Pause(false)`. The queue and report that follow are "pause", "resume", "pause". The synced prefs count at quit becomes 5 instead of 6, probably because "open" now leaves with the first sync rather than staying in the later batch. I still need to confirm that against the sync code.

Other suites move the same way. The rate flow now uses the rate, yes, no, store and contact buttons, so its expected event order changes. The restore test reaches restore through settings. The gate test checks that a passed gate drops its caller's cancel action. The tests should pin down real-input behaviour: listeners update the preferences, reopening reads the preferences, and the back key skips a gate that has hidden itself.